The game server's event publisher has its dependencies wired in, a service bus publisher and an event envelope wrapper, but it has no way to actually send a fixture's events. A publish operation is needed that takes a fixture id and its events and puts them on the bus with the right correlation id, so that downstream aggregators receive them. Empty batches should not be sent.

Right now the class only stores serviceBusPublisher and eventEnvelopeWrapper in its constructor, and nothing uses them. I'm adding a Publish(fixtureId, events) method. It creates a fresh TEventEnvelope with the FixtureId set and hands it to eventEnvelopeWrapper.WrapEventsToEnvelope. That call fills the envelope and returns the correlation id, and I set that id on the bus context when publishing. I'm leaving the correlation logic inside the wrapper rather than working it out again here. Whatever the wrapper decides, it stays consistent with how ExtractEventsFromEnvelope reads envelopes on the receiving side.

For edge cases, I check envelope.Events.Length after wrapping, not the events passed in. That way, if the wrapper filters events out, an empty envelope still never reaches the bus. I wrap the work in Instrument.BeginTiming with a FixtureId metric context, the same pattern the aggregator uses for received events. A test should check three things: a non-empty batch is published once with the wrapper's correlation id, the envelope carries the fixture id, and an empty batch publishes nothing.